The gameSystem partial class does not compile. Several of its source files each declare the same fields, for example shared_data, japan, key_idx_flg_tbl, skill_data_tbl and map_bit_tbl. The project needs to build again, with each member existing once and game behaviour unchanged.

In C#, every file of a partial class adds to one type. So when this file and many sibling files each declare shared_data, skill_data_tbl, key_idx_flg_tbl, sys_ana_touch_set_flg or japan, the compiler reports duplicate members and the build stops. Renaming the copies would split state that every file expects to share, so that is wrong. Instead each member should live in exactly one place, and the other copies should go. In this file I drop shared_data, map_floor_tbl, map_bit_tbl, skill_data_tbl, ace_use_skill_type_tbl, exp_event_req_flg, key_idx_flg_tbl, sys_ana_touch_set_flg and japan. Tables that still have users here, such as map_zoom_limit_tbl and face_pos_tbl, stay.

The subtle part is japan. Here it is initialised to true, while the other copies have no initialiser, so they default to false. Removing this declaration loses that true unless the declaration I keep, or some startup code, sets it. That still needs a look, because it decides whether Japanese or English text is shown. I also need to confirm that each dropped field still has one declaration somewhere, or has no readers at all. The test that matters is a clean build, plus a check that the language choice at startup is the same as before.